After pressing Connect a second time to stop the GPS receiver, the map still behaves as if a fix exists. The current-position arrow keeps being drawn at the last known position, and Center GPS recentres on that stale position without asking. Once the receiver is stopped there is no current fix. The arrow should disappear, and Center GPS should ask the user first, the same way it does when there is no fix.

Today the test connects and lets `Timer1_Tick` run. It paints the map through `pocketTerraControl1_Paint` and checks that the pixel 3 above `curPosition` has the `B1` brush colour, meaning the arrow is there. It then clicks `buttonConnect_Click` and checks only that the button reads "Connect" and that `GpsReceiver.State` is `ExecutionState.Stopped`. Nothing checks what the form believes about its fix after the stop. The likely cause is that the disconnect path stops the interpreter but leaves the form's "have a fix" state as it was, so paint and `menuItemCenterGPS_Click` keep treating `curPosition` as live. I still need to look at how the form tracks fix validity and clear it in the stop branch of the connect handler. Resetting `curPosition` itself is probably wrong, because other code may still read it.

For the test, I am turning the paint-and-sample block into a local delegate that returns the sampled colour, so it can be called before and after the stop. After the stop I assert the pixel no longer matches `B1`. I then answer `menuItemCenterGPS_Click` with `DialogResult.No` and assert exactly one prompt appeared. Answering No keeps the map where it is. Sampling a single pixel is a weak check, but it matches the existing assertion.